On the regular-return annexure form, working out a February period's end date crashes with a date-format error in non-leap years, because the code tries to build 29 February for a year that has none. The end date should be computed without error.

When the form fills todate, it compares date1 against dates built from strings such as "29/02/" plus year.Substring(0, 4), run through Convert.ToDateTime. In a year that is not a leap year, "29/02/yyyy" is not a real date, so the conversion throws before the comparison is even made. Whenever control reaches that else-if in a non-leap year, the form fails instead of falling through. I'll guard the branch with DateTime.IsLeapYear on the same four-digit year and put the guard first. C#'s && then skips the conversion whenever the year has no 29 February. This is smaller than switching to TryParse or DateTime.DaysInMonth and leaves the rest of the chain as it is. The parse still depends on a dd/MM culture.

I'll also drop the using directives for ADODB, Excel interop, SonCombo and Crystal Reports. They are probably unused here, and the build has to confirm that. A test should set en-GB, choose a 2014-2015 dealer with a February period and check that no exception is raised and todate reads 28/02.